Callers of `SaveReportExportTypeFiles` on the report maintainer service get back a bare `object`. Its result then has to be cast or inspected before they can tell whether the save worked. The method should return a typed success flag, consistent with similar save calls such as `SaveReportGroup`.

Right now `SaveReportExportTypeFiles` posts to api/v1/ReportMaintainerAPI/SaveReportExportTypeFiles and deserializes the response as `object` via `PostAsJSon<object, object>`. That tells callers nothing about the shape of the result. The neighbouring `SaveReportGroup` already returns `Task<bool>`, and the endpoint probably answers with a plain true/false. So I will make the response type parameter `bool` and the return type `Task<bool>`, leaving the request as `object`.

I also have to change the matching interface declaration, or the class won't compile. I still need to check the callers: anything that cast or compared the old `object` result needs adjusting, and code that relied on it being null now sees `false` or a deserialization error. I could choose `UpdateResponse<bool>` as some other methods do, but that only fits if the API wraps its result, which needs confirming against the endpoint.

A test should pin down that a JSON `true` or `false` response body deserializes to the matching bool.